After a conversion finishes, the code shows a "Conversion complete" message box in several places and stores its result in a local `message` that nothing reads. These dead locals clutter the conversion paths and likely draw unused-value warnings from code analysis. I want them gone with no change in behaviour: the same dialog, same text and icon, at the same moment.

In four places, each conversion path runs `backgroundWorker3.RunWorkerAsync()`, then `pl.ShowDialog()`, then calls `MessageBox.Show` with an OK button and the Information icon. It assigns the returned `DialogResult` to a local named `message`. The box has only an OK button, so the result carries no information. As far as I can tell nothing after the call in those scopes reads `message`. I still need to check each enclosing block before I drop the declaration, in case a later line refers to it. The fix is to call `MessageBox.Show` as a plain statement. I could rename the variable or add a discard instead, but either one keeps noise for a value nobody uses. Calling it directly makes clear we only want the dialog.

I leave the text exactly as it is. One path says "Conversion complete." with a period and the others say "Conversion complete" without one, and that difference stays. The order stays too: the box still comes after the progress dialog closes and, in the paths that create `Conversion_Log` and run the `incompleted` check, before those. In the same pass I rename `mytmpfilename` to `fileNameWithoutExtension` in the save-step code, which is also naming only. A check should confirm that every conversion path still shows one modal completion box with unchanged text, and that backup file names are built as before.